When checking or saving a Mixpanel id throws, the user-updating flag stays set, which probably blocks later update attempts. Separately, on one path the profile is saved without the student's Mixpanel id matching the global one. Exceptions should clear the flag, and saved profiles should carry the global id.

In the id-setting method, I set UuidGlobal to the new id and then await ValidateMixpanelId and, if that succeeds, SaveUser. The isUserUpdating flag is only reset on the normal paths after that. If either call throws, for example from a network error, the flag is never cleared, and later updates probably stay blocked. I wrap both awaits in a try/catch that sets isUserUpdating to false and rethrows. Rethrowing keeps the caller's error handling as it is now, instead of hiding the failure by turning it into a false result. A test should make the validation throw and check that the flag is false afterwards and that the exception still reaches the caller.

In the profile-saving method, the branch that returns false handles one case. Otherwise I go straight to UpdateUserProfile. Because a failed attempt clears only the student's id, AuthStudent.MixpanelUniqueId can be empty or out of date even though UuidGlobal holds the GUID. In the else case, I copy UuidGlobal onto AuthStudent.MixpanelUniqueId before the profile update, so the saved profile matches the global id.